The vehicle lookup on the Vehicle tab needs to add the value a user picks for a qualifier (year, make, model, and so on) to the current vehicle. It also needs to drop qualifiers when the user goes back a level or starts over. Today nothing does this cleanly. Callers would have to edit the vehicle's two parallel arrays (values and element names) by hand, where indexes can fall out of step. A vehicle copied from another one also shares the same arrays, so editing one can silently change the other.

A Vehicle keeps its qualifiers as two parallel arrays, Items for the values and ItemsElementName for which qualifier each value is. The copy routine just above assigns both arrays by reference (oToVeh.ItemsElementName = oFromVeh.ItemsElementName), so two vehicles can hold the same array objects. Writing into those arrays in place would therefore also change the vehicle it was copied from. The selection code needs two small helpers it can trust. One appends a qualifier. The other removes the entries for one qualifier, or all of them, and keeps the rest in their order.

For adding, I grow both arrays by one with ReDim Preserve. In VB.NET that allocates a new array and copies into it, so a vehicle sharing the old arrays keeps them unchanged. I then write the value and its ItemsChoiceType at the same index. The vehicle is passed ByRef so that a Nothing vehicle can be created on the spot. An empty value is ignored. Because Nothing compares equal to "" in VB, a Nothing value is skipped too, which matters for callers that pass a label's Tag that may be unset. For clearing, I collect the entries to keep into lists and assign fresh arrays from them, instead of compacting in place. With bAll True, or with Items being Nothing, both arrays end up empty rather than Nothing. A Nothing vehicle is left alone. The filter assumes ItemsElementName is as long as Items.

Tests should check that values stay paired with their names at the same index, that an empty or Nothing value adds nothing, that clearing one qualifier keeps the others in order, and that clearing everything leaves empty arrays. A vehicle sharing the arrays of the one being changed should also stay untouched.